Two names in the main window's code are misleading and slow down anyone reading it. In the watch-folder handler, the flag that checks whether the folder is the user's inbox has a vague name, so the authorization condition built on it is hard to follow. The method that answers the page's "ready" message has a singular name, yet its summary says it hands over the files and batches requested at startup. Both names should say what they actually mean, with no change in behaviour.

In the watch-folder handler, `known` holds whether `folder` is the same path as `UserFolders.Of(UserFolders.Inbox)`. The comment above it says an inbox folder is always authorized and any other folder was chosen by the operator. The name `known` hides that, and the condition that throws `Texts.WatchNotChosen` is already hard to read because it mixes `&&` and `||`. I rename it to `isInbox` so the condition reads as "not the inbox and not chosen, or document not chosen". I leave the expression itself alone. Because `&&` binds tighter than `||`, the grouping stays exactly as it is now, and reordering or adding parentheses is not part of a rename.

`TakeStartupFile` reads `_pendingFiles`, turns the non-batch entries into documents with `ReadFiles`, and opens batches with `OpenBatches`. Its summary says it delivers the files and batches. The singular name suggests one file, so I rename it to `TakeStartupFiles`. The only caller I know of is the `"ready"` arm of the message switch, and I update that arm. I still need to search the project for any other reference, including reflection or string lookups, though it is private and probably has none. The message name the page sends stays `"ready"`, so nothing changes on the web side.

Since only names change, the existing tests should pass unchanged. If there is coverage of the `"ready"` reply or of the watch authorization, it should still show that an inbox folder skips the folder check but still needs a chosen document, and that startup returns both documents and batches.